The Snake control's test suite covers starting a game, eating and speed changes, and turning, but it never checks how a game ends or how pause and resume behave. Nothing confirms that hitting any of the walls or turning back into the snake's own body ends the game, stops the timer, and shows the final length in the form's title. Nothing confirms that Resume does nothing when no game is running, or that the preview is painted in the configured head and body colours on the block grid. These behaviours need tests so that regressions get caught.

Today the test fixture drives the control by reflection. It calls WndProc, reads the private gameTimer field, sends key presses, clicks menu items by text and calls Tick directly. There is a small Interval helper that reads the timer's Interval, and the start-game test pumps the message loop inline until the head moves, with up to 100000 iterations of DoEvents plus a 1 ms sleep. The tests stop at movement, eating and turning, so game over, pause and resume, and painting are not covered.

The hard part is death. When the game ends the control probably shows a modal box titled "Snake Death", and that would block a tick called from the test. My plan is a helper that starts a WinForms Timer before ticking. The timer runs every 20 ms, scans Application.OpenForms for a form with that title and closes it. A modal loop still pumps messages, so this timer fires while the box is up. I also subscribe to GameFinished and count the event only if the box was already seen. That proves the box appeared before the game reported it had finished. The helper ticks up to a given maximum and returns the number of ticks taken, or -1 if death never happens. It disposes the closer timer and removes the handler afterwards, so no state leaks into the next loop or test.

I am also pulling the inline wait loop out into a WaitForMove helper that returns the new head position, because the pause test needs it too. I am replacing Interval with a GameTimer helper that returns the Timer itself. The speed test both reads the interval and writes it, and the pause tests check Enabled, so the timer object is more useful than one property.

For walls, one test loops over four starting moves, each beginning from StartPaused: no turn, Up, Down, and Down then Left. From the start position these send the snake into the right, top, bottom and left walls. Each case must die within 100 ticks, leave the timer disabled, keep the length at 5, and set the title to "Snake - game over, length 5". For self-collision I turn Down, then Left, then press Up. The head should meet the body on the next tick, while the top wall is four ticks away. So I expect death in one or two ticks and bound the helper at 3. That separates a body hit from a wall hit.

For pause and resume, Resume before any game must leave the timer off. After New Game and Pause the timer should be off. Resume must actually move the head one block, which is 4 pixels, as in the start test. After the game dies, Resume must again do nothing. The Press(Keys.Up) after Pause leans on key handling that still works while paused. That is probably true, because other tests press keys on a paused game, but it is worth confirming.

For painting, I set Head to blue and Body to green. For block sizes 4 and 8 I refresh, copy the control from the screen and sample the pixel just inside the top-left corner of each block on row 2, columns 2 to 7. I expect green for the body cells, blue at index 4, and white past the head. This relies on the form being visible and not covered on screen, which makes the test brittle on headless agents. I accept that because the preview is only drawn to the screen. I dispose each bitmap after use.